The interface that heroes, monsters and tombs implement to expose their sprite's vertical size is called `IGauge`, and its property is `Amount`. Nothing about it is a gauge or an amount. It only holds the height of the creature's sprite. Callers use that height to clamp the dragged object above the ground, to offset it from the cursor while it follows the mouse, and to place buff effects such as burn and poison over a unit. The name misleads anyone reading those call sites. The contract should be renamed so that it says plainly that it is the sprite's height. Behaviour must stay exactly as it is.

In `HeroManager` today, the serialized `_spriteHeight` field is exposed through an explicit `IGauge.Amount` implementation. The class reads it in two places. In the grab logic, half of it becomes `halfHeight`, which keeps the mouse y above the ground object's y plus that half-height. During initialization, if the value is 0, it is filled from the `SpriteRenderer` bounds' y size. `MonsterManager` and `Tomb` do the same kind of clamp-and-offset with the same property. The burn, poison and shield buffs look up the first `MonoBehaviour` implementing the interface and read the value to position their effect. Burn and poison divide it by 5. Shield discards it and sets the local position to zero. All of these uses are about sprite height, so the name `IGauge.Amount` is simply wrong for what it carries.

I'll rename the interface itself instead of adding a second, better-named interface alongside it. A parallel interface would leave two sources of truth, and the buffs' `OfType<...>().FirstOrDefault()` lookups could pick the wrong one. The implementations are explicit, so every access already goes through a cast or an interface-typed variable. That makes a compile-driven rename thorough: every missed spot becomes a build error instead of a silent behaviour change. I'm keeping the implementations explicit, so the height doesn't turn into public surface on `HeroManager`.

The backing field `_spriteHeight` keeps its name and its `[SerializeField]` attribute. Only the interface member changes, so serialized prefab and scene data should be untouched. The zero check on initialization and the renderer fallback stay exactly as they are. Along with `HeroManager`, I need to update the interface declaration, `MonsterManager`, `Tomb`, and the burn, poison and shield buff lookups. After that I should search the rest of the project, including any editor scripts or reflection-based code, for leftover `IGauge` or `Amount` references that the compiler might not catch.

Since this is a pure rename, a test should pin down that nothing moved. Grabbing a hero with a preset height should still clamp the mouse to the ground's y plus half that height. A hero whose stored height is 0 should still get the renderer's bounds height on init. A burn or poison effect on a unit should still sit one fifth of the height above the unit's position. The interface lookup should still find exactly one implementer on heroes, monsters and tombs.